The level-loading code in GameManager takes needless detours: it asks a GameObject for its own gameObject and looks up an RCC_Camera component on something that is apparently already an RCC_Camera. This is noise that hides intent. It should be tidied up without changing how levels start or how the camera follows the player.

When a level starts, activeLevel is set to levels.GetChild(levelNum).gameObject, so it is already a GameObject. Calling activeLevel.gameObject.SetActive(true) just returns the same object, and I can call SetActive on activeLevel directly. The camera hand-off is similar. rcc_Cam.GetComponent<RCC_Camera>().SetPlayerCar(activePlayer) only makes sense as a detour if rcc_Cam is apparently already typed as RCC_Camera, which I need to confirm in its declaration. If it is, the GetComponent call is an extra lookup that returns the component we already hold, unless the object carries more than one RCC_Camera, which would be unusual. I'll call SetPlayerCar on rcc_Cam directly.

I'm doing the same kind of cleanup elsewhere in this pass: the redundant lockedTxt.gameObject in VehicleSelection, the vehcileNum spelling, a needless ToString on levelInstructions in UIManager, and the misleading CallHideNativeAds name in MainMenu. Behaviour should not change. A check should confirm that the chosen level becomes active and that the camera follows the spawned player car.